The retry wrappers for stored-procedure tuple lists with nine or ten columns return an awkward nested shape. The first seven values sit at the top level, and the rest are packed into an inner tuple. Callers must read the eighth column as Item8.Item1, the ninth as Item8.Item2 and the tenth as Item8.Item3, and they cannot deconstruct a row into nine or ten variables. I want these calls to return plain flat tuples, so that column N is ItemN, in both the sync and async forms. They should also keep matching the non-retry methods they wrap.

Right now every ExecSpVTupleListWithRetry and ExecSpVTupleListWithRetryAsync overload with nine type arguments declares its element type as (T1, T2, T3, T4, T5, T6, T7, (T8, T9)). The ten-argument overloads use (T1 … T7, (T8, T9, TA)). The doc comments say this outright: the ninth column is Item8.Item2 and the tenth is Item8.Item3. Each wrapper calls checkConnection and then passes conn.ExecSpVTupleList or ExecSpVTupleListAsync to the retry policy. The wrapper's return type therefore has to equal whatever the inner method returns.

The nesting is not a language limit. C# tuple syntax accepts more than seven elements and builds the rest-slot itself, so a flat (T1 … T9) still exposes Item8 and Item9 by name. The hand-written inner tuple is a different type altogether. Underneath it is a ValueTuple whose rest-slot holds a single-element ValueTuple wrapping another tuple, and that is why callers are pushed into the Item8.ItemN chain. The eight-column ExecVTupleListWithRetry has the same issue with its explicit ValueTuple<T8>.

The cause sits in the inner methods, not in the retry layer. ExecSpVTupleList, ExecSpVTupleListAsync and ExecVTuple declare the nested shape, and the wrappers copy it. I am flattening those inner signatures at the same time. The wrappers then switch to (T1 … T9) and (T1 … TA) so the lambda still compiles. Another option would be to leave the inner methods alone and flatten in the wrapper by copying each row into a new tuple. That would only add a per-row conversion pass and keep two shapes alive in the library. Matching the signatures is the smaller and more consistent fix. The bodies of the wrappers do not change. They pass the connection, procedure, timeout, token and parameters through exactly as before.

I am also changing the import of Tornenix.Extensions.TransientFaultHandling.RetryManager from a plain using to a using static. The name refers to a type, and its static members are what the wrappers probably rely on, such as the policy object the lambdas are handed to. I need to check that every file importing it gets the same treatment, because the other wrapper file needs the same fix.

This is a breaking change for callers. Code that reads row.Item8.Item1 or deconstructs into seven variables plus a pair will stop compiling. Compiled assemblies that bound to the old signatures will not find the new ones. Every call site in the project that uses nine or ten columns, or eight in the ExecVTupleListWithRetry case, needs a look and probably an update. The doc comments that describe the Item8.ItemN access must be rewritten to say Item8, Item9 and Item10. Any remaining overloads I have not touched at these counts, sync or async, transaction or timeout variants, must be flattened too. A leftover nested signature would break the matching wrapper.

A test should run a procedure that returns nine columns, and another that returns ten, through each retry overload. It should check that Item8, Item9 and Item10 hold the values of columns eight, nine and ten in order, with nothing shifted or left nested. It should also deconstruct a row into nine and ten variables to pin down the flat shape. The overloads with timeout and token should be checked as well, because those variants are the easiest to miss.